When a player enters the lobby without a unit of their own on the map, the server places one for them. Today that unit can land somewhere the player cannot see, or away from the lobby's walkable ground. The player's own unit should spawn standing on the lobby floor and inside the main camera's view. That way the player can see it and tap to move it right away.

The lobby test already confirms a few things. Once the lobby asks the server to place the player's unit, an entry appears in LobbyManager.instance.lobbyUnitLst under the user's ID. That entry carries the nickname, the strongest monster index and the player level, and a LobbyUnit bound to it exists in the scene. Nothing checks where that unit actually ends up. The placement request probably sends a position that ignores the camera and the terrain, so the unit can appear off-screen or floating away from the ground. I need to trace the spawn position in the lobby and server placement code. Then I'll derive it from the main camera's view projected onto the lobby's ground, rather than a fixed or unrelated coordinate.

The test should pin down what the player experiences, not the formula. First, project the unit's position through CameraManager.instance.mainCamera with WorldToScreenPoint and require it to fall strictly inside Screen.width and Screen.height. Next, cast a ray back from that screen point and require it to hit the collider named "Dimension_Ter_Pre", which is the lobby terrain. Last, require the hit point to lie within 0.5 units of the unit's position. Together these rule out a unit hidden behind geometry, off the terrain, or hovering above it. The existing tap-to-walk check stays after these assertions, so movement still starts from the spawned spot.